SamplerStateDescription only accepts a border colour from a fixed enum of presets, such as opaque white. A sampler using border addressing cannot be given an arbitrary colour, such as a tinted or partly transparent edge. MaxAnisotropy is a uint, while the surrounding engine API uses int for counts, so callers have to cast. The texture filter name also uses underscores, out of line with the rest of the naming. The description should take any engine colour as its border and expose that colour as normalized channels for the backends.

Today the description stores BorderColor as a SamplerBorderColor enum, and SetDefault picks OpaqueWhite. MaxAnisotropy is a uint, which GetHashCode has to cast to int before mixing it in. Filter defaults to TextureFilter.MinLinear_MagLinear_MipLinear. The enum means a backend can only pass one of a few presets through, yet graphics APIs usually take a border colour as four floats. That enum is the limit, not the backends.

I'm switching BorderColor to the engine's Color struct, which is four bytes laid out as R, G, B, A. I'm adding a read-only BorderColorVector property that returns BorderColor.ToVector4(), with each channel in 0 to 1. That way the backends don't each convert bytes to floats in their own way. Keeping the byte Color as the stored field rather than a Vector4 keeps the struct small and its equality exact. Float channels would make equality and hashing depend on rounding. The default becomes Color.White, which matches the old OpaqueWhite in meaning. MaxAnisotropy becomes int, so the hash uses it directly. Because the default still sets it to 1, the value doesn't change for callers who rely on SetDefault. The filter default is renamed to MinLinearMagLinearMipLinear, so that TextureFilter member has to be renamed as well, probably along with the enum's other members.

Other things need a look. Equals should compare the Color, and probably does through its own equality. Every backend that mapped SamplerBorderColor has to read BorderColorVector instead. Any code that assigns a uint to MaxAnisotropy or uses the old enum has to be updated. Tests should pin down that SetDefault gives White and an anisotropy of 1. Two descriptions that differ only in border colour should be neither equal nor hash the same. BorderColorVector for White should be (1, 1, 1, 1).